A connector keeps its own copy of the point-list logic that other point-based shapes (lines, polylines, freehand shapes, splines) need too: storing the points, exposing them as ControlPoints, reporting that it is an open shape, and working out its bounds from the points. Copies like this drift apart. Connectors should behave like the other point-based shapes when they are moved, resized, cloned or drawn, with one shared implementation. Their own behaviour must stay as it is: the element type, the routing by connection type, and the rebuilt path when AutoUpdatePath is set.

Right now aaConnector derives directly from aaGraphicElement and implements IControlPointShape itself. It keeps a private m_controlPoints array and sets a black 1-pixel line style in its constructor. It reports Type as Connector and IsOpenShape as true. It has a ControlPoints property that ignores null or fewer than two points, clones on get and set, then updates bounds, marks the element modified and invalidates. A private UpdateBounds builds m_baseRect and m_boundingRect from the points. The same things are needed by the plain line, polyline, freehand and spline shapes. So I'm putting them in one aaPolyShape base, keyed by element type, and making the connector a thin subclass that adds only routing.

I'd rather derive than have the connector hold a poly shape. Deriving gives it the base's resizing, which scales points from the old bounds into the new ones, and its Clone, which deep-copies the point array. It also gets the base drawing: DrawLines for any type other than Freepolygon or PolySpline. I still need to check that whatever drawing, resizing or cloning code the connector has elsewhere agrees with, or defers to, the base.

Several details have to line up. m_controlPoints must be protected in the base, so that LayOutPath can still assign the routed arrays, and UpdateBounds must be protected so that LayOutPath's call reaches it. IsOpenShape in the base is true for everything except Freepolygon, so a connector stays open and gets no fill style. The base constructor calls UpdateBounds before LayOutPath runs. LayOutPath then replaces the points and calls it again, so the final bounds come from the routed path. Field initializers such as m_connectionType = Angled run before the base constructor, so the first layout sees the right type.

A test should check several things. Type is still Connector and IsOpenShape is true. After construction the points follow the angled route. Setting ControlPoints with one point is ignored. Resizing scales the points. A clone's points don't change when the original is edited.